When a member submits a flash-sale order, the activity's purchased count and last purchase time are never updated. Flash-sale orders should add their item quantities to the activity's ordered total and record when that happened, so limits and displays reflect real sales.

Right now the flash-sale Activity class can delete an activity and change its status through the activities table gateway. Nothing touches Ordered_Quantity or Last_Ordered_Date. Order submission inserts the order, its items and an operation log inside one transaction, and then takes the member's shopping cart. So a flash-sale activity never learns how much has been sold. I'll add a static method on Activity that takes an activity ID, a quantity and a SqlTransaction. It uses UpdateFields with an in-SQL increment, Ordered_Quantity=Ordered_Quantity+@Quantity, so concurrent orders don't overwrite each other, and it sets Last_Ordered_Date to now.

The method has to run on the caller's transaction, so the counter rolls back together with a failed order. In the order submission code, I'll call it only when Order_Type is "2" and Activity_ID is greater than 0. The quantity is the sum of the item quantities cast to int. A test should confirm that the count goes up by exactly that sum, that the date gets set, and that a rolled-back order leaves both fields unchanged.